The reward tests check only what the screen says: the notes, the labels and the gold. They never check that the prizes reach the player. The online bonus, the level gift, the fountain's pool gamble, the entrust bonus and the offline experience could all show their messages while the storage and the hero stay unchanged. A second tap on the daily mystery box is also untested; it might pay the day's gold twice. Each reward test should confirm that the items land in the storage and the experience on the hero, and that the daily box pays only once.

Today the login/online/daily/level test clicks each bonus and checks the visible results: the GotIcon, the "Daily gold +300" note, Client.getDailyBonus turning false, the "Level 5 gift received!" note and the money figures 2300 and 3300. The pool gamble test checks the "[ffffff]Health Potion[-] x 3" label and the gold label. The entrust test checks the process label and the top bar's gold. None of them reads the storage or the hero. A reward that only updates the UI would still pass.

I want each test to check the data behind the message. After the online bonus's GotIcon appears, PlayerEquipManager should hold an equip with item ID 21, since that bonus is an item box. After the level gift, PlayerItemManager.getPlayerItemCount(30) should be 5, which is the health potions, alongside the 3300 gold already checked. In the pool gamble the prize shown is three health potions, so the count of item 30 should be 3 once BuyAfter/one is shown. I take these starting counts from the test fixture. If the fixture's storage changes, these numbers move too, so I keep them tied to what each test's own setup gives.

The daily mystery box needs the most care. It should pay the day's gold once, and a second tap should give nothing. Waiting for a label won't work here, because nothing new is expected to appear. So I wait until game.Seen() holds two "game:BonusLottery" requests. That proves the second tap reached the server. Then I run ten frames so that any answer has time to land, and check that money is still 2300. A fixed wait is weaker than an event, but it is the only way I have to check that nothing happened. Counting the requests first keeps the check from passing simply because the tap never went out.

In the entrust test the comment should state what the bonus holds: 500 gold, two iron ores and the experience it shows. The experience comes from level.csv at 50 a level, and at level 16 that makes 800. I check that item 40's count is 12, that PlayerHeroManager.Instance().getHero(1).exp is 800, and that the note ends with "[ffffff]Exp[-]x800". The message and the hero's data should agree. For the offline experience, after the "You got … exp" note, the same hero's exp should be 800 plus the expected award, and the level should still be 16. I keep the hero reference from the entrust step so that both rewards are checked against one object. That also shows the offline experience is added to the entrust's experience, not written over it.

Other test files are changing in the same way: the map bonus reaching storage, the revive costing gems, the gate prize, the black-market stock and guild creation costing gold. So these checks follow a shared pattern rather than one-off assertions. The comments on the three tests are updated to say what each reward is, so a reader knows where numbers like 5, 12 and 800 come from.

The tests should pin down four things. Every reward the UI announces should reach storage or the hero in the amount shown. The daily box should not pay twice. Experience from the entrust and offline rewards should accumulate on hero 1 without changing the level. If any of these fail, it is probably the reward handling that needs fixing, not the test, and I would look there rather than loosen the assertions.